The animation enums have been renamed: the "do nothing at end" value of AnimatorEndAct, the finish value of AnimatorEvent, and some EaseMode members. The Ice item still uses the old names (NO_ACTION and FINISH), so it no longer compiles. Ice should build again and behave as before. Its hit shrink-and-fade, its deactivation once the fade ends, and its idle spin should all be unchanged.

Ice does three things with the animator. In Hitted, it scales the sprite up by IceLargeK while fading it to zero. In ResetAndDeactive, it deactivates and restores size and alpha when the event equals AnimatorEvent.FINISH. In its setup, it starts an endless RotateZTo(180f) loop. Every ActionSetting passes AnimatorEndAct.NO_ACTION. The enums now expose Nothing and Ended in their place. The other callers are being updated to those names too: Heart, StarItem (which used None and Finished) and Inventory. So Ice is simply a stale caller. The fix is a pure rename. I keep the durations, repeat counts, loop flags, Linear easing and callbacks exactly as they are. I don't add compatibility aliases in the enums, because that would leave two spellings of the same meaning around.

The risk is semantic. Ended must be the event that fires when the fade completes, as FINISH did. If it isn't, Ice never deactivates and stays invisible and enlarged in the pool. That mapping is worth a look in the animator itself. Ice uses only Linear, so the EaseOutCirc-to-CubicOut switch seen elsewhere doesn't touch it. Other callers still using the old names need a project-wide search. A check should confirm that a hit Ice ends deactivated, at its original size, with alpha 1.